The flatten test covers only half of what the Flatten dialog offers. Today it flattens with "Leave hidden markups out" left checked, so a hidden ellipse stays off the copy. Nobody checks the other path, where the user clears that box and expects every markup, hidden ones included, to be burned into the saved copy. A regression there would go unnoticed. The test should run the Flatten command both ways on the same document. Each time it should check that the copy has no markups left as annotations and that the hidden shape's ink appears only when the user asked for all of them.

The test FlattensTheMarkupsShownIntoACopy draws a rectangle and an ellipse and hides the Ellipse type. It queues a target path for the picker and answers the dialog by asserting that the single visible CheckBox is checked, then clicking "Save copy…". It then opens the written file in an EngineClient, asserts that the markup list is empty and renders page 0. Inked looks at the green channel around a point. The test asserts ink at (50, 90) from the rectangle and none at (180, 95) from the hidden ellipse. So it only exercises the default of leaving hidden markups out.

I want the same setup to flatten twice, once with the box left as is and once with it cleared, so I loop over a boolean `all`. When `all` is set, the dialog answer clicks the visible CheckBox before saving. Otherwise it leaves it alone. I drop the explicit IsChecked assertion. The first pass still proves the default, since the absent ellipse ink would fail if the box started cleared. The second pass proves the toggle matters. The ellipse assertion becomes Assert.Equal(all, Inked(180, 95)), and the rectangle stays inked in both passes. I move the EngineClient above the loop so one engine opens both outputs instead of starting a process per pass.

Each pass writes to Path.Combine(Dir(), "flat.pdf"). I should check whether Dir() returns a fresh directory per call. If it returns the same one, File.Exists(to) would be true immediately on the second pass and the test would read the stale first file. If so, I need distinct names per pass. Each pass enqueues its own picker answer and sets Answer anew, and `all` is captured per iteration. The window stays open across both flattens and I close it once after the loop. I also need to confirm that flattening leaves the live document's markups intact, since the second pass relies on both still being there.

The renamed test should pin down three things for each setting: the saved copy carries no annotations, the shown rectangle is always burned in, and the hidden ellipse is burned in exactly when the user clears "Leave hidden markups out".